The setting-conversion constructors in the key map action code name their source-action parameter inconsistently. MappedKeyStepStateActionSetting calls it `kma`, and MenuButtonActionSetting, along with several sibling settings classes, calls it `cbsa`. `cbsa` is a leftover name that does not describe what is passed in. The result is confusing to read and makes the classes look as if they take different kinds of input when they don't. Every one of these constructors should give its incoming action parameter the same descriptive name. Nothing about how settings are built or serialized should change.

Each of these settings constructors takes a live action object and copies its fields into serializable setting fields. MappedKeyStepStateActionSetting's constructor takes a MappedKeyStepStateAction named `kma`. It passes it to the base, copies KeyMap and MappedKey from `kma.MappedKey` when that is non-null, and uses `nStep` and the supplied keymap's name when `kma.Step <= 0`. Otherwise it uses `kma.Step`. It also copies Target, Enable, StickyTime and TriggerOnce. MenuButtonActionSetting's constructor takes a MenuButtonAction named `cbsa`. It passes `cbsa.ButtonChanges` to the base and calls `init_timer(cbsa)`. It then takes Menu, ButtonSet and NumButton from the loose ref `mblr` when `cbsa.MenuButton.NumButton == -1`, and otherwise from the action's MenuButton with NumButton offset by one. It also copies StoreOrRestore as a string. The names `kma` and `cbsa` add nothing, and `cbsa` turns up in unrelated classes, probably by copy and paste.

I'll rename the parameter to `action` everywhere, because that names its role in every constructor regardless of type. I considered a type-specific name per class, such as `menuButtonAction`, but that would keep the classes looking different for no reason and make the shared pattern harder to see. A plain rename also leaves the constructor signatures' types and parameter order untouched.

To keep this consistent across the codebase, the same rename goes into the sibling settings constructors that also use `cbsa`: HotkeySetActionSetting, MenuStyleActionSetting, DoMenuButtonActionSetting, MenuStateActionSetting and WindowCloseActionSetting. MenuStateActionSetting needs care because it also assigns to a field named `Action` (`this.Action = "Load"` and so on). A parameter called `action` doesn't collide with it, since C# is case-sensitive and the assignments already use `this.`. WindowCloseActionSetting reads `cbsa.Action.ToString()`, which becomes `action.Action.ToString()`. That looks a little odd but is correct. I still need to confirm that no caller uses named arguments like `kma:` or `cbsa:`, because the rename would break them.

Behaviour must stay byte-for-byte identical. The `Step <= 0` fallback, the `NumButton == -1` fallback to `mblr`, and the `+ 1` offsets all keep their current logic. A test that builds each setting from a known action and compares the serialized XML with current output would lock that in. It should cover both branches of each conditional.